In scenario 5 the disaster button still behaves as in the other scenarios: the player has to aim each token at a legal block, and is refused with the illegal-place tip otherwise. Scenario 5 should work differently: while aiming, a random set of candidate blocks (one per available token) is highlighted, and releasing drops the tokens on those blocks. The highlight must clear on release or cancel, and the cooldown must then run. The other scenarios must behave as before.

When the button activates, it sets up the full-screen precast and the DisasterPrecastEffect, then updates its visuals. On release it raycasts for a Block. If there is no block, or ShouldBlockHighlightForDisaster rejects it, it sets IsShowIllegalPlaceTip and stops. Scenario 5 never gets a mode where the blocks are chosen for the player. I want the button itself to stay scenario-agnostic. So on activation I ask the DisasterManager to compute candidate blocks for disasterPointManager.userAvailableDisasterCount and highlight them. On release, I treat a non-null GetDisasterCandidateBlocks() as the signal for this mode. That is better than checking the scenario type in the UI, because the scenario's DisasterManager subclass decides, and scenario 5 already gets its own manager class. This only holds if the base manager's versions do nothing and return null, and I still need to confirm that. If they don't, every scenario would skip aiming.

In candidate mode, release ignores whatever block is under the pointer, so no illegal tip can appear. The sequence is: clear the highlight, trigger the disasters on the candidates, deactivate the button, start the cooldown, and return. If the player cancels instead, InactiveButton has to clear the highlight too. I guard that with activeType != NONE so an idle button never touches the highlights. On the release path this clears the highlight a second time, which is harmless.

A test should check the following for scenario 5: candidates are highlighted while aiming, release anywhere starts disasters on those blocks, the highlight is gone afterwards and also after a cancel, and the cooldown has begun. For the other scenarios, key-block refusal must still work, as the scenario 2 test expects.